The LoadProfiles CSV import wizard still reaches the database through the old `DataAccess2` qualifier on `deSideDataAccess`. The rest of the plugin, and the new tests that run against the `deside` MariaDB database, use `deSideDataAccess` directly. The wizard should use that same data access class. Importing readings, replacing a stored range, and checking an import against the stored date range should then all work against the same database as saving, listing and deleting loads. This matters because the wizard is driven through its own buttons in those tests.

The wizard reaches the database in a few places. It saves parsed readings with `addtoCSVImports`. When `ss.useOldSeries` is 2, it clears an overlapping stored range with `deleteSelectedCSVValues`. It also reads the stored range with `getMinTimestamp` and `getMaxTimestamp`, both in the routine that walks the chosen series table and in `datesConflict`. Every one of these calls goes through `DataAccess2.deSideDataAccess`. The test code calls `deSideDataAccess.deleteLoadProfile` with no `DataAccess2` qualifier, so the class is probably now reachable without that outer qualifier. The old path either no longer resolves or points somewhere other than the class the rest of the code uses.

I will drop the `DataAccess2.` qualifier at each call and leave the arguments and the control flow around them exactly as they are. I could add a small `DataAccess2` forwarding shim so this file compiles unchanged. That would keep two names for one data layer, and a later edit could easily drift between them, so I'll use the class directly. I still need to check that this file's using directives bring `deSideDataAccess` into scope. If they don't, I'll add the namespace rather than qualify each call.

Some behaviour must not shift here. The two `deleteSelectedCSVValues` calls pass their bounds in opposite orders: one passes `minCSV, maxCSV` and the other `maxCSV, minCSV`. I'm only changing the qualifier, so I keep both orders as they are. `datesConflict` treats the stored range as inclusive at both ends (`dt <= maxvalue && dt >= minvalue`), and that stays as is. `addtoCSVImports` is still only called when `ld` is non-null.

The tests should drive the import wizard through its buttons against a load saved with known half-hour readings. One case imports a CSV that overlaps the stored range with the replace option chosen and checks that the stored readings in the overlap are removed. Another checks that a timestamp equal to the stored minimum or maximum counts as a conflict. A third checks that a clean append adds readings that `fillLoadData` then returns in order.